The victory and defeat end popups each build their own Restart and Back buttons with identical wiring: the same button labels, the same vertical position, the same click listeners, and the same "Level_Menu" target for Back. The only difference between them is the horizontal placement. Because this code is duplicated, any change to how these buttons behave, such as a new target scene or a different listener, has to be made twice and can drift out of sync. I want the two popups to share a single definition of this button pair. What players see should stay exactly as it is now.

Right now the victory popup and the defeat popup each create a ButtonRestart and a ButtonBack through Ui.Button on the panel transform. Each one hooks its button's onClick to "Restart" or "Back" with AddPersistentListener, and each sets back.previousScene to "Level_Menu". Both put the buttons at y = -300. They differ only in x. Victory puts Restart at 0 and Back at -180, with its Next button at 180. Defeat puts Restart at 100 and Back at -100. That makes five lines copied word for word except for two numbers. This is exactly the kind of duplication where one copy gets updated and the other gets forgotten.

I'll pull these five lines into a small static helper in the same partial class, next to EndPopup. It will take the panel transform plus the Restart x and the Back x. I'm keeping y fixed at -300 inside the helper because both callers use that value. If I added a y parameter, it would only suggest a variation that doesn't exist. I considered letting the helper also build Next, or folding everything into EndPopup. I'm not doing either: Next belongs only to victory, and defeat has no Next, so forcing both popups through one signature would need an optional-button flag. Passing the two x values keeps the layout where it is visible at each call site.

The resulting hierarchy must stay the same. The objects are still named "Restart" and "Back", they are still created under the same parent, and they are still created in the same order relative to each other. In victory they are still created after Next. Nothing else in either popup refers to the local restart or back variables, so returning void is enough. The helper is private to the class and no other file needs to change.

As a check, building each popup should produce Restart and Back children at the old positions, with persistent listeners pointing at "Restart" and "Back". The Back component should still have previousScene equal to "Level_Menu". The victory popup's Next button should be unaffected.